Stage buttons that are cleared or playable sometimes stay unresponsive to input. This happens after the button has been shown in a state where it was not meant to be pressed. Cleared and playable stages should always accept taps, so players can start or replay them.

The refresh method in YSStageButton branches on IsClearedStage and IsPlayableStage. Each branch sets m_toggleButton.Index, shows or hides m_gradeSprite, and updates text. Nothing in these two branches touches m_uiItem's enabled flag. If another path probably disables m_uiItem, say the locked state or some transition, that disabled state carries over when the same button later refreshes into Cleared or Playable. The stage then looks correct but cannot be tapped.

The fix is to explicitly set m_uiItem.enabled = true in both the cleared and playable branches. That way each refresh fully defines interactivity for these states and no longer depends on history. Enabling it once before the branching would make the other branch need its own assignment to disable it, so I keep it per branch. I still need to check the remaining branch and any other code that toggles m_uiItem. A test should refresh a button first as locked, then as playable and as cleared, and assert that m_uiItem is enabled each time.